When this routine hits an exception partway through, the user's calendar mode setting stays switched to the temporary Chaitradi purnimanta mode it forces internally. Later date and samvat displays then show the wrong calendar. The user's chosen calendar mode should come back even when an error occurs.

Right now the method saves GlobalFunction.OptCalanderMode into a local calmode inside the try block, just before it forces the mode to 6 so that GetSamvat counts Chaitradi purnimanta months. It probably restores the mode somewhere along the normal path, but that needs a check. The catch block is empty, so any exception thrown after the mode is set to 6 leaves the global stuck at 6. That global state leaks into everything that runs afterwards.

I'll move the calmode declaration up next to the other locals so the catch block can see it. Then the catch assigns it back, cast to byte, because the property is written with a byte. Capturing it at the top happens before any change, so restoring it is harmless even if the exception comes before the switch to 6. A finally block would cover both paths in one place, but I'm keeping the existing normal-path handling untouched and only patching the error path. A test should force an exception after the mode switch and check that OptCalanderMode equals its value from before the call.